RestartAsAdministrator does not bring the same program back. On Windows it starts whatever matches the current process's name. On Linux and macOS it runs sudo with only the first command-line entry, which under the dotnet host is the app's dll and not something sudo can run. Either way the original arguments are dropped. It also quits with 0 even when the elevated copy never started or the platform is unsupported, so the user ends up with nothing running. The restart should run the same command with the same arguments, and the current process should keep running if that fails.

Today the Windows branch sets FileName to Process.GetCurrentProcess().ProcessName. That is a bare name with no path and no arguments, and under dotnet it is probably just "dotnet". The Unix branch passes Environment.GetCommandLineArgs()[0] to sudo as a single Arguments string. For a host-launched app that entry is the dll path, so sudo is asked to execute a dll, and a path containing spaces would be split anyway. After the branches, Quit(0) runs unconditionally, including after a caught exception and on unsupported platforms.

I want the real executable, so I'll use Environment.ProcessPath, which is dotnet itself or the app's apphost. The arguments come from GetCommandLineArgs. When the app runs as its own executable, args[0] is that executable, so I drop it. Under dotnet, args[0] is the dll and has to stay as the first argument to dotnet. I'll compare file names without extensions to tell the two cases apart, since the apphost and the dll share a base name while dotnet does not. I'll pass the arguments through the ProcessStartInfo overload that takes a collection, so entries with spaces survive intact. For sudo, the executable path goes at the front of that list. Each failure path and the unsupported-platform branch will return early, so Quit(0) is only reached after a successful start. The doc comment needs to say this.

The test should run the test assembly through dotnet with a PATH that contains only a fake sudo. That sudo records its arguments one per line. The test checks that the first recorded argument is dotnet, and that the dll, "restart" and "two words" follow exactly. With no sudo on the PATH, the process should print that it is still running. That means the test assembly needs a small entry point.